The percentages grid setup clutters its cell construction with explicit object casts that add nothing. I'd like it written plainly, as the rest of this cleanup pass is doing, with the same cells, values and types in the grid as today.

For each row from 1 up to but not including 136, the grid setup builds two cells. Column 0 gets the row number as a string, and column 1 gets the float `percent`, which starts at 0. Both values are cast to object before they go into `SourceGrid2.Cells.Real.Cell`. The casts are probably redundant: a string converts to object implicitly, and the float gets boxed anyway. The comment says the boxed value must stay a float to match `realModel`, and that still holds without the cast.

The one risk is overload resolution. If `Cell` has a constructor taking a string or a more specific type, dropping the cast could pick it instead, so I need to check its constructors. A test should check that column 0 holds the string row number and column 1 holds a boxed float 0 using `realModel`.